The header comments on the partial InvoiceSendModel and PaymentSendModel pieces are out of date. They say their members are defined nowhere else, and that they were "written as" BillSendModel's. Someone reading them now gets the wrong idea of what these pieces hold. The comments should describe what each piece contains now, so maintainers are not misled.

The InvoiceSendModel piece opens with a comment that frames its members as renamings. It says callers use one name while the other pieces define the member under another. It also describes the bulk send and job poll as things "no piece defines", written the way BillSendModel and PaymentSendModel do them. The PaymentSendModel piece says much the same about its job poll. Nothing about behaviour is wrong. The problem is that this wording describes how the code was arrived at rather than what it is, and the "no piece defines" claim probably no longer holds as the other pieces change alongside.

I'll reword both headers to state contents plainly. The invoice piece holds the refresh, the customer resolve and the load size, named as the view model and view call them. It also holds the names the other model pieces use for the resolve steps, plus the bulk send and the job poll, which are described as the same as BillSendModel's and PaymentSendModel's. The payment header just says its poll matches BillSendModel's. This is comments only, so there is nothing for a test to pin down. I should still check that the members listed actually sit in this piece.